Rotating an image by a full turn or more, such as 450 degrees, does not behave like the equivalent smaller angle (90 degrees), so results differ. Also, dragging across the vertical line through the center can produce a near-full-turn jump instead of a small angle change.

In RotateImage, the angle is converted to radians and copied into rotAngle. A while loop only adds 2PI to negative values, and nothing reduces angles of 2PI or more. The quadrant tests after it therefore see out-of-range values for inputs like 450. Taking a % (2 * Math.PI) first fixes this. The remainder can still be negative for negative input, but the existing loop then lifts it into 0..2PI, so I keep the loop. A test should rotate a marked image by 90 and by 450 and check that the sizes match and that the red marker pixel lands in the same place.

The angle-delta helper subtracts 180 whenever current and previous fall on different sides of center.X. That is right for a positive difference, but a negative difference goes further from zero, for example to -358 instead of about 2. The fix is to subtract 180 when aa is positive and add 180 otherwise, which brings the value back towards zero in both cases. I also update the comment to say this.